The animal placement tests in the jobs test suite bypass the user interface. Their helper builds a construction input mode straight from the shop manager and answers the confirm callback in code. They never open the shop, pick a category or drag an item view the way a player does, so breakage in that path goes unnoticed. These tests should place products by dragging them out of the shop window, and still report whether the placement took effect.

Today `Place` gets `IShopManager`, asks it for the construction control of the product and creates an input mode on the target cell. It starts that mode through `IInputManager` and calls `ConfirmPlacement` with a callback that records the result and stops the mode as Confirm or Cancel. The returned bool is only that callback's answer, which skips the shop window, the category buttons, the item view's `DragObject` and the placement confirm button. The building tests have a `DragFromShop` that I am reworking to walk the real path: it opens the shop from `MenuButtons`, taps the product's first category, finds the matching `ShopItemViewModel` and drags it into the park. I am making it internal static and having it take the game, so the animal tests can share it rather than duplicate a second simulation.

That helper returns nothing, so `Place` needs another way to know whether the placement happened. I count entities that have `AnimalDataProvider` before and after the drag and treat an increase as placed. This fits because these tests place animals. A refused placement is handled by the helper's flow, where the player probably cancels, and it leaves the count unchanged, so `Place` returns false. The `GalsaNia.Core.Game` and Shop usings become unused here. The tests should pin down that a valid cell raises the animal count and an invalid one leaves it unchanged.